When the Communicator is destroyed, its UDP socket stays open and its receive thread runs forever, so port 8889 stays bound. An ICMP reset from a peer can also throw out of the loop. Destroying the component should free the port and end the thread cleanly, and resets should be tolerated.

Today CommunicatorThread loops on client.ReceiveFrom without any guard, and nothing ever closes client. The thread therefore blocks forever, and the socket keeps 8889 bound after the object is gone. Tests say this outright: one started instance has to serve every test because the receive thread never ends. On Windows, a UDP send to a closed port can also make the next ReceiveFrom throw SocketException with ConnectionReset. That error is harmless and should not kill the loop.

I'll add OnDestroy to close client, which unblocks the pending ReceiveFrom. Closing should surface on the thread as ObjectDisposedException or as SocketException with Interrupted, and in both cases I return. For ConnectionReset I continue. I'm not adding a stop flag or a Thread.Abort, because closing the socket wakes a blocked receive. OnDestroy uses ?. since client may never have been created. The test fixture becomes disposable: it calls OnDestroy and then checks that 8889 can be bound again, which pins down that the port really is freed.